Two gameplay behaviours have no test coverage. The first is the anti-loop rule: a ball bouncing at about the same height, or repeatedly through portals or ignore-blocks, should ask for one random bounce item to break the loop. The wall limits come from SystemValue.csv (count 8, height 5). The second is the blade skill: it should cut three diagonals for half damage and then disappear. Without tests, a regression in either could leave balls looping forever or a skill effect stuck on screen. Please add tests that pin down both behaviours.

This is a test-only change. I rely on what the ball and the slot already expose. For the ball that means Collide with named walls, CollideBlackhole, CollideIgnoreBlock, ResetCollideIgnoreBlock, and Shot with a counting flag. For the slot it means UseSkill and m_blade. The existing helpers give me the rest: Board, Shoot, Col, Block, Items, FillBoard, Count, AssertDiagonals and Engine.RunFrames. I follow the file's existing comment that CreateRandomCollisionWallCount is 8 and CreateRandomCollisionWallHeight is 5, rather than reading the CSV inside the test.

For the wall loop, the test alternates left and right wall hits at a fixed local position. The first hit should only record the reference height. The next eight within 5 units should count, so no item appears after eight hits and exactly one appears on the ninth. One more hit must not ask again, so the test pins "once per run". A block collision ends the run. Then I alternate hits between the base height and 6 units above it. The higher hits must neither count nor reset the run, and the low hits alone do not reach the limit, so the item count stays at one. That checks the bound is strictly about 5, not 6.

Portal and ignore-block hits behave differently: they ask on the eighth hit and again on every hit after that. So eight blackhole hits give one more item and a ninth gives another. A block resets that counter too. For ignore-blocks, ResetCollideIgnoreBlock after seven hits must clear the count, so one further hit asks nothing. Seven more then reach eight and ask. Finally, a ball shot with the counting flag false must never ask, even after nine portal hits. That covers balls fired without loop tracking.

For the blade, the test fills a nine-row board, uses skill 0 (three lines, 50%) and steps frames. At 25 frames, block 0,0 still has its full count of 10, so the cut is not instant. By 40 frames, the diagonals with y minus x from 0 to 2 are at 5 and every other block is at 10; the existing AssertDiagonals checks this. The blade is still playing then. By 95 frames it has stopped and its game object is inactive. These frame counts are my guesses at the effect's timing, so I need to confirm them when the test runs.